The DAL classes each run their own one-off parameterized SQL statements in their own way. The upload DAL has a private helper, and the download DAL binds named parameters by hand. I want a single shared way to run a parameterized statement, with null mapped to NULL, so the DALs stop duplicating that boilerplate.

The upload-info DAL has a private Execute(sql, params object[] values) that opens a connection through DatabaseManager.Open(). It binds each value as @p0, @p1, and so on, with null becoming DBNull.Value, and returns ExecuteNonQuery's count. The download DAL's AddBatch opens one connection and builds a command per row with named parameters like @id and @file, casting each reference value to object to coalesce it to DBNull. That is the same job written twice. I am moving the helper, unchanged in behaviour, into DatabaseManager as a public static Execute and pointing both DALs at it. Its positional @pN convention already suits the generated INSERT in the upload DAL, so it is the natural shape to keep.

Rewriting AddBatch means renaming its placeholders to @p0 through @p8 in the same order as the values. Each row will now open its own connection instead of sharing one across the loop. The behaviour is the same, though probably a bit slower for large batches. A test should pin down that null fields are stored as NULL, and that the nine download values land in the right columns.